The method fnIdentifyXPs, which reads the XP numbers and IP addresses from the Praxis configuration database, uses misleading variable names. The value read from the ACE OLE DB CLSID registry key sits in a variable called sConnection, while the actual OLE DB connection string sits in one called sOSArch. Anyone maintaining the provider-selection logic has to decode which is which before touching it, and this invites mistakes. The names should say what each variable holds. A stray "Step 1." in a later comment should also go. Behaviour must not change at all.

At the top of fnIdentifyXPs, the code opens the registry key Microsoft.ACE.OLEDB.12.0\CLSID under ClassesRoot and stores its default value in a string named sConnection. That value is only a class ID, and it matters only as a test of whether the ACE provider is registered. The real connection string is built in a variable named sOSArch. It is set to a Jet 4.0 string for a 32-bit process with no SysWow64 folder. It is overridden with an ACE 12.0 string when the CLSID is non-empty and SysWow64 exists. If it is still empty, it falls back to a Jet string with Mode=Share Deny None. Finally it is handed to new OleDbConnection. The names are effectively swapped, and that is the whole problem.

I'll rename the registry value to sAceClsid and reuse the name sConnection for the string that is actually passed to OleDbConnection. An alternative is to leave sConnection alone and rename sOSArch to something like sConnString. I prefer the swap because the existing comment already reads as if sConnection were the connection string, so the end result matches what a reader expects. The risk with a swap is mixing up one of the references. I'll check every occurrence: the registry read, the ACE condition, each of the three assignments, the empty check, and the constructor call.

Behaviour must stay identical, and the edge cases are easy to disturb by accident. The non-short-circuit & in the ACE condition stays as it is. So does the "Provider =" spacing in the ACE string. The ordering also stays, where the ACE branch overwrites the Jet choice. The same goes for the ToUpper call on PROCESSOR_ARCHITECTURE, which throws if the variable is missing; that is out of scope here. I'm only changing names, not conditions or literals.

Separately, the comment "validating the column names within the source table...Step 1." has a step marker that doesn't correspond to any numbered sequence nearby. I'll drop that suffix. Renames of the same kind elsewhere in the project, such as the CRC reader and writer names, the XML suffix, and the upload counters, are probably part of the same cleanup. They don't affect this file.

Since this is a pure rename, a test should pin the selected connection string for each combination of architecture, SysWow64 presence and ACE registration. That gives Jet on pure 32-bit, ACE when SysWow64 exists and the provider is registered, and the Share Deny None fallback otherwise. Those results must be the same before and after. Those inputs come from the environment and the registry, so this probably needs the selection logic exercised on a real machine rather than through a unit test.